The attribute balancing helpers that turn rating values into percentages are cluttered. Each conversion method stores its result in a local variable only to return it on the next line. The integer ratings are also cast to float before being divided by a value that is already a float. The stat converter and the skill info builder have the same store-then-return pattern. The code should be tidied so each method states its formula plainly. Every percentage must stay exactly what it is today, because game balance depends on these numbers.

Today `AttributeConverter` builds a `CalculatedAttributesDto` into a local called `returnAtt` and then returns it. Each rating helper does the same thing with a local called `percentToReturn`. That covers attack speed, critical, armor, dodge, piercing, regeneration and the int overload of resistance. Every helper computes the rating divided by `Math.Pow(base_attr, allyLevel - 1)`, cast to float. Some helpers scale that divisor first: by 2 for critical, dodge, piercing, regeneration and resistance, and by 0.5 for armor. Each numerator also carries an explicit `(float)` cast even though the divisor is already float. Nothing is wrong with the behaviour. The extra names and casts just make the formulas harder to read and compare against the comments that explain them.

The cleanup is to return each expression directly and drop the numerator cast. The `(float)` on the `Math.Pow` result has to stay, because `Math.Pow` returns double. Without that cast, the division would be done in double and the return would no longer convert implicitly to float. The numerator cast is redundant. An int divided by a float is promoted to float by C#'s usual arithmetic rules, so the value is the same as with the explicit cast. That keeps the numbers unchanged, which matters most here, since every balance figure flows through these methods.

The resistance overload that builds a `CalculatedResistanceDto` is slightly different. It still needs a local, because the value goes into a constructor alongside `resistance.Type`, so I keep `percentToReturn` there and only drop the cast on `resistance.Amount`. Whether that is safe depends on the type of `Amount`. If it is an int or a float, the result is identical. If it were a double, the expression would become double and would no longer compile into a float local. I need to confirm the declared type before relying on this. It is probably an int, given that the int overload mirrors it. I could extract a shared helper for the repeated "pow times factor" divisor, but that goes beyond a readability pass and would make the per-stat comments less direct, so I leave the formulas inline.

The skill extension `Build` has the same pattern, a `baseSkillInfo` local that is returned straight away. I fold it into a direct return of the new `SkillInfoDto` so both areas read alike. The constructor arguments stay as they are. Callers of any of these methods see no signature change, so nothing else should need touching.

A test should pin down the numbers the comments promise for the unchanged `base_attr`. Attack speed 11 at level 2 gives 10, critical 22 at level 2 gives 10, and armor 11 at level 2 gives 20. At level 1 the divisor base is 1, so each result is the rating divided only by its factor. A test that the resistance overload carries `Type` through and matches the int overload for the same amount would catch any drift between the two.